The app refers to FTC statuses, upload states and transfer flags by names the library enums do not have: an Ok status, states such as FlashingCompleted, Preparing, Erasing and Installing, and a Synchronous flag. App code written against those names does not build against this library. Those names should work, without changing wire values or the states the library already reports.

Today FtcResponseStatus has only StatusOk for success, and FtcUploadState ends at Cancelled with no name for the reboot wait the app starts on flashing completion. FtcTransferFlags has only None, TestMode and Download. Renaming the existing members would break current callers and checks such as FtcUploadProgress.IsFinished, which compares against Completed, Failed and Cancelled. So I add aliases that share the numeric value of an existing member. Ok equals StatusOk, FlashingCompleted equals Completed, and the other app names map onto Pending, Initiating, WaitingInitialDelay, Validating, Committing and WaitingCommitTime. Because they share values, a state of Completed reads equal to FlashingCompleted, and IsFinished still works.

Several aliases share one value: Erasing and SessionOpened both equal WaitingInitialDelay, and Verifying and WaitingValidationDelay both equal Validating. So ToString on these values may print either name, and code must not switch on two aliases of one value. Synchronous takes bit 15, which no wire flag uses. It is host-side only, and the sender must mask it out before the flags go on the wire. The send path still needs a look for that. A test should upload firmware and check that FlashingCompleted appears among the reported states.